In the built "Game" scene, prefab-based UI pieces do not behave as standalone instances. This affects the fullscreen subpages, the battle HUDs and the "my range" ranking entries. The fullscreen container is also a plain object. Jobs such as opening a group from search, a ranking profile, the happening preview and news should show their results on screen.

Today the "Game" registration builds the scene with EngineLoop.Build, then creates the "fullscreen" container as a bare GameObject with only a Transform. It parents that container under the UI content and adds Fullscreen. The pages and prefabs shown inside it are UI objects, so a parent without a RectTransform probably breaks layout or lookups that expect one. Also, nothing tells the engine loop that AFullscreenSubpage, BattleStartHud, BattlePlayHud, BattleDefenseHud and MyRangeEntry are prefab instances. Each of them should own its parts rather than share or resolve them elsewhere.

Before building, I'll declare those types through EngineLoop.HoldAsInstances. I'll also create the fullscreen object with a RectTransform, which is simpler than adding one afterwards. The declaration must come before Build so the scene is built with it. Tests should run the listed jobs end to end without errors and check the dumped hierarchy for the expected texts, for example the group name or the three preview profiles.